The map definition class still tags its managed methods with the old method-type names, Constructor and VerifyDelete, and imports a namespace that is no longer used. It should follow the framework's current managed-method vocabulary, as the rest of the data classes do, so the project builds and the framework keeps finding these hooks.

Right now Initialize is marked as a MethodType.Constructor managed method and CanDelete as MethodType.VerifyDelete. The neighbouring data classes are moving to the new names: Initialize for creation hooks, CanDelete for deletion checks, Create and CanCreate for parts. So this class probably no longer compiles against the framework as it is now, or its hooks would not be recognised. I'll retag Initialize as MethodType.Initialize and CanDelete as MethodType.CanDelete. The method bodies stay as they are. The Initialize comment says Node must already be set before the default name is worked out, and the rights check on CanDeleteMaps is also unchanged.

The using for Quavito.Udo looks unused here, so I'll drop it. I still need to check that nothing in this file depends on it. Other files also need a look for leftover old enum members. A test should create a map definition and confirm that Initialize runs and a default name is assigned. It should also check that CanDelete follows the CanDeleteMaps right.